When the harmonic THD mode is switched between %r and %f, the U and I column headers of the harmonics grid are placed using constants whose names have nothing to do with grid columns. This is confusing and fragile: a change to those unrelated values would quietly put the labels in the wrong columns. The headers should be tied plainly to the intended column positions.

Both the %r and %f handlers send the HARM:THD command to the instrument. They then relabel GriHarmonics: column 6 becomes "PF", and column 12 gets the P(%r) or P(%f) label. The U and I labels, though, are indexed by DELAY_TIME and WM_SETREDRAW. Those names describe a timing delay and a window message, not grid positions. They probably evaluate to 10 and 11 today, which is why the grid looks right. But the labels are correct only by coincidence. Anyone tuning the delay or reusing the message constant would move the U/I headers without noticing. The panel resize handler elsewhere has the same misuse, with DELAY_TIME as a pixel offset, and that is getting the same treatment.

I'm writing 10 and 11 directly rather than adding named column constants. The neighbouring assignments already use literal 6 and 12, and mixing styles inside one block would read worse. Before I commit to this, I need to confirm that DELAY_TIME and WM_SETREDRAW really resolve to 10 and 11. I also need to check the grid's column definitions, so that U, I and P sit at 10, 11 and 12 and the visible behaviour stays the same. A test should switch to each mode and check the headers at 10, 11 and 12 for the matching suffix, with column 6 still reading "PF".